In RevealingRecipeStep's attribute loading, the local strings holding raw attribute text have vague names. One is called intAttribute even though it is a string, and the other is just attribute. Readers have to trace the keys to see what each holds. The names should state what the text is, with parsing behaviour unchanged.

When the element has attributes, the loading code reads the scene setup index and the revealing completion threshold. Each value goes into a local string before being parsed into m_SceneSetupIndex or m_CompletionThreshold. The first local is called intAttribute, which suggests an int even though it holds raw text. The second is the generic attribute, which says nothing about which attribute it is. I'll rename them to indexText and thresholdText so each name says what the text means and that it is still unparsed.

This is a rename only, with no change in behaviour. The int.TryParse call stays as it is. The float.TryParse call keeps NumberStyles.Float and CultureInfo.InvariantCulture. The existing comments about fallbacks still hold: an unparsable index leaves 0, and an unparsable threshold becomes 0. Both locals are scoped to their if blocks, so nothing elsewhere refers to them and no other code needs to change. A test isn't really needed. If one exists, it should simply confirm that a valid index and a dot-decimal threshold still load into the fields as before.